An object whose tracking is set to record everything never logs its spawn or its destruction in the session data. Only its movements get recorded. The session replay therefore has nothing to introduce the object before it moves, and never shows it leaving. The everything mode should also record spawn and removal.

In UT_TrackObject, the spawn event is only created when updateType is onSpawn. OnDestroy only emits the destroy event when updateType is onDestroy. The name "everything" implies a superset, but both checks compare against a single mode, so an object set to everything skips both lifecycle events. The replay tracker probably expects a spawn entry for an id before any movement, so these objects either fail to show up or show up incorrectly. The simplest fix is to widen each condition to also accept UpdateType.everything. I'd rather do that than restructure the enum into flags, which would touch every place that sets or compares the mode. The event creation itself stays the same. It still uses the name plus instance ID, and the current position.

A test should place an object set to everything and move it. Then it should end the run and check that the saved game data contains that object's id with the expected event types. Finally it should load the replay and confirm the object appears among the tracked objects with its objectType.